The GTK event handlers in the accounts view begin with discard statements such as `_ = e;` and `_ = sender;`. They exist only to quiet unused-parameter warnings. This is noise that distracts from each handler's real logic. The handlers should read cleanly and keep exactly the same behaviour as today.

Four toggle and click handlers open with discard assignments of their unused parameters: OnRbRegisteredToggled, OnRbEvaluationToggled, OnChkClientBannerToggled and btnTestURL_Clicked. OnRbEvaluationToggled discards both sender and e, and the others discard only e. These statements do nothing at runtime. They probably exist to silence an unused-parameter analyzer rule. The handlers keep their (object sender, EventArgs e) signatures because the GTK signal wiring needs them, so the parameters cannot be dropped. The discards can go, and the suppression, if it is still wanted, belongs in analyzer configuration instead. No other files change, so any analyzer configuration and any similar handlers elsewhere stay as they are. That needs a look so the build does not start emitting warnings, or failing if warnings are treated as errors.

The rest of each handler body stays as it is. That includes the sensitivity calls driven by rbRegistered.Active, the client-banner HBox sensitivity rule, and the Test URL sender dispatch. No behavioural test is needed. A clean build with no new warnings from these handlers confirms the change.